Some Lucana tests assert details that are not part of the behaviour we promise, which makes them brittle. In the Eclipse form test, the check that Lucana herself stays put during the scatter should go. The test should cover only the quiet end of the form and the skip for knockback-immune bodies.

FormEndsQuietlyAndScatterSkips presses special and runs for three seconds. It then asserts four things: the heavy body stays at z 3, Lucana stays at z 0, the form is still active, and no LucanaEclipseTransition exists. Its comment says the scatter skips both the owner and knockback-immune bodies. The owner check is the weak one. Lucana starts at the origin, so a z of 0 could come from many things besides a deliberate owner exclusion. It also ties the test to a detail we are not committing to. I am keeping the heavy-body assertion, the IsActive check and the empty-transition check, since those carry the intent.

The comment has to be reworded so it no longer claims the owner is skipped. The same trimming is happening in sibling test files. There, the well-pull test drops its owner check, the config test drops its runtime re-clamp, and the glide test drops its stride-watch check. Any other test that leans on owner immunity still needs a look.